Building a sheet-metal hole feature crashes when no face is found on one side of the placement. This happens because the distance search comes up empty. The build should instead fail cleanly and report an error status, so a bad placement doesn't throw out of the rebuild.

In CreateBuildOptions, I collect two lists of candidate faces, facesBehind and facesOnTheSameLevel, each paired with a distance. I then take Min over each list. The existing comment already admits that Min throws when a list is empty. That turns a geometric dead end into an exception somewhere inside the feature rebuild. Wrapping the call in a try/catch would hide other failures too. So I'd rather treat an empty list on either side as "no valid options" and return null right there, before either Min call.

The caller that builds the hole then has to handle null. Right after calling CreateBuildOptions it sets res to MbResultType.Failed. Before options gets replaced with a fresh MbSheetMetalValues, I check for null, call accErrorStatus(res, "") and return res. That keeps the failure on the same error-reporting path the feature already uses. Other callers of CreateBuildOptions, if there are any, probably need the same null check, and that still needs a look. A test should place a hole where one side has no face. It should confirm the build returns Failed and records the error status instead of throwing.